When a tool button in this style panel is clicked, the panel records that tool as current even if the owning board never adopts it. Later colour and size changes then go out for a tool the board may not be using. The board should decide which tool is current.

Today the click handler raises EventUpdateShapeStyle(type, 0, 0) when a handler is attached and the type differs from shapeType. It then overwrites shapeType with the clicked type for every tool except enumShapeClear, and it does this whether or not an event was raised or acted on. So the panel's idea of the current tool can drift from the owner's. It drifts further when nobody is subscribed, because the click still changes the stored type. The write-only ShapeType setter already lets the owner push the real tool in. I'll make that setter the only writer by dropping the store in the click handler. I'll also reword the setter comment to say that until the owner sets it, style changes aren't forwarded and clicks compare against the old value. I'm not keeping a partial store, such as storing only when a handler exists, because that would still take over the owner's decision.

There are edge cases. Clicking the same tool twice before the owner calls the setter now raises the event both times. Clear behaves as it did before. UpdateGraphShapeState still runs on every click. The owner probably needs to set ShapeType after accepting a tool, and I still need to check its handler for that. A test should show that a click alone leaves shapeType unchanged, and that a second click on the same tool raises the event again. It should also show that after the setter runs, a click on that type raises nothing, and that colour changes use the type the setter gave.